The SmugMug user check and the album lookup that finds the node to open the browser at both ignore the configured connection settings. Behind a proxy, these calls fail. They should use the user's configured proxy, the same as the rest of the app's network access.

Right now CheckUser and the album-to-node lookup each build a SmugMug client with null as the proxy argument. Those requests therefore go out directly, and a user who set a custom proxy in _connection_settings never has it applied to them. The result is that CheckUser fails, with an error if show_error is true. The lookup fails quietly: it has its own try, so _nodeId stays empty and the browser opens at the user's root rather than the album.

The fix is to pass WebConnection.GetCustomProxy(_connection_settings) at both construction sites rather than null. That reuses the existing helper, so I don't build a second proxy from the settings. I should still confirm that GetCustomProxy returns null when no proxy is configured, so that direct connections keep working. I should also check whether other SmugMug constructions in this file still pass null. A test should show that both calls receive the configured proxy, and that they behave unchanged when no proxy is configured.